The ADS9 device controller panel misbehaves around board selection. If no eval board is selected yet, updating the FPGA configuration version dereferences a null interface and crashes. If the selected interface turns out to be of an unexpected type, the parent's resize handler is still left attached. Re-selecting boards can stack duplicate resize subscriptions, and disposing the control never unsubscribes from the parent. The panel should survive these cases and clean up after itself.

In the FPGA-loaded path, the code reads activeEvalBoardInterface.FpgaConfigurationVersion unconditionally, right after a null check that only guards AssignIoTypes. The comment there even admits the dereference happens when nothing is selected. I'll move the assignment to deviceControllerView.FpgaConfigurationVersion inside the existing null-check block, so the version only updates once a board exists. I won't add a separate null check, since that would split the same condition in two. In the board-selection path, Parent.Resize += Parent_Resize runs before the cast to IConfigurableEvalBoardInterface. When the cast fails, the InvalidOperationException leaves a handler attached to a panel that has no working board.

I'll move the subscription below the throw. I'll also put a -= immediately before the +=, so repeated selections can't stack handlers, whatever the earlier conditional unsubscribe above does. Removing a handler that isn't attached does nothing, so that pairing is harmless. I'll update the comment to match. Dispose currently only disposes components. I'll add an unsubscribe from Parent.Resize when disposing and Parent is non-null, so the parent stops holding a reference to a dead control. Tests should check four things: raising the FPGA-loaded path with no board selected doesn't throw. An unexpected interface type throws and leaves no resize handler. Selecting twice fires Parent_Resize once per resize. After Dispose, resizing the parent no longer reaches the handler.